The gzip converter (emf to emz and back) breaks on inputs that are not plain memory streams. Compressing reads the whole input with a single Read call and assumes it all arrives at once, so any source that returns short reads, as a network stream does, gives a truncated or corrupt archive. Round-tripping such data must give back the exact original bytes.

Today the compress path allocates a buffer of input.Length bytes, makes one input.Read call, ignores the count it returns, and then writes input.Length bytes into the GZipStream. That is wrong in two ways. It needs Length, which must fit in an int, and it assumes one Read fills the buffer. A stream that returns only a few bytes per call leaves most of the buffer as zeros, and those zeros get compressed. Stream.CopyTo loops until a read returns zero, so it removes both assumptions, and it also honours the "from its current position" contract that the doc comment should state. A hand-written read loop would only copy what CopyTo already does.

On the decompress side the GZipStream is never disposed, and its default of closing the input is not what I want. I wrap it in a using block with leaveOpen true. The ConvData Dump and load loops have the same "stop on a short read" bug, so they should loop until a read returns 0. A test should feed a stream that returns at most 7 bytes per read through emf→emz→emf and compare the result with the original. It should also save a short-read stream and an empty stream.